The rate of 15 sim seconds per game hour is typed out as a bare literal in many places: clock advance, event cooldowns, boosts, power cuts, offers, arrivals, animal departure, guest opening-hour checks and the test helpers. It should live in one shared, named value so the day length can be tuned safely without the pieces drifting apart.

Right now AdvanceClock adds dt / 15f to Clock.Hour, and the event cooldown check compares SimTime - last against hoursCooldown * 15f. The same 15 turns up in other places that convert between hours and sim time, including boost duration, power-cut length, offer expiry, booked arrivals, goat departure, guest opening-hour lookahead and the tick loops in the tests. Nothing ties these together. If someone changes the day length in one spot, cooldowns, boosts or test durations quietly stop lining up with the clock.

I'm putting a single SecondsPerHour on Clock and using it at every conversion site. I'm not adding a helper that converts hours to seconds, because the conversions go both ways and have different shapes, such as the distance divisor in GuestAI. A plain constant keeps each expression readable. The value stays 15, so behaviour shouldn't change. The existing comments that say "15" can stay, but they'll need updating if the rate changes. I still need to grep for any remaining bare 15 or 360 that stands for hours or days. A test should pin down that running SecondsPerHour × 24 of ticks advances exactly one day.